The Mars firmware updater keeps its own reference to the code-upgrade object and pushes the detected hardware firmware version into it and into the bootloader upgrader separately. The bootloader upgrader should be the single place that holds and uses the version, so the two can never disagree and the updater stays simpler.

Right now the constructor builds a MarsCodeUpgrade, stores it in the `code` field and passes that same instance into MarsCodeUpgradeBootLoader. After connecting, it reads the version with GetVersion and calls SetHardwareFirmwareVersion on both objects. The updater does nothing else with `code` in these lines. So there are two calls that must stay in step, and the bootloader already has the instance it needs. I'll pass a fresh MarsCodeUpgrade straight into the bootloader constructor, drop the field, and keep only the single call on mcuUpgrade.

For this to be correct, MarsCodeUpgradeBootLoader.SetHardwareFirmwareVersion probably has to forward the version to the code upgrader it holds, or the code upgrader has to stop needing it. That still needs a check in those classes. I also need to search the rest of this class for any remaining use of `code`. A test should confirm that after detection, the version the code-upgrade path relies on equals the one reported by the device, and that it is set only through the bootloader.